The data-access class in the DallaRa namespace has a block of forwarding methods at the bottom, under the comment "The names the callers use for the methods above". They are opaque overloads named aar, aas, aat, aau and aav, and each only passes through to a descriptive method like GetCategories, GetYogaNames or UpdatePreferedText. Call sites elsewhere use these cryptic names, so it is hard to tell what they do, and the many same-named overloads make mistakes easy. I want every caller to use the real method names and the meaningless aliases gone. Behaviour must not change.

At the end of the DB class there is a group of one-line wrappers. The static aar() calls GetConnection and the static aas() calls GetAyannamsaValue. The instance overloads of aar call SetDatabase, GetCategories, GetQuestions, SaveBioDataToAdultData, SavePredictionKeys, GetUserPrediction, GetShlokas, GetNakshatraDataTable, GetYogaNames, GetYogaDetails and GetPredictionText. The string overload of aas calls UpdateBulkPredByte, aat calls UpdateBulkPredBytePrashna, aau calls UpdatePreferedByte and aav calls UpdatePreferedText. Most of the aar overloads differ only by parameter list, so at a call site you have to work out the overload to know what happens. For example, aar(string) goes to SetDatabase, while aar(string, string) goes to GetUserPrediction.

I'm deleting the aliases and keeping the descriptive methods. GetPrediction and GetMessage also wrap GetPredictionText, but they already have readable names, so they stay. The opposite approach, giving the aliases better names and keeping the wrappers, would still leave two names for each operation, so that isn't worth doing. The same holds for the matching accessor aliases in GlobalFunction. abh, aaz, abd, abe, abf and abg return DBObj, PlanetCalc, LahiriEpochDays, AyanamsaValue, Yearhash and Decimalhash. The static abx forwards to SetLanguage. They all go the same way.

Every caller has to be rewritten by hand and checked for the right overload. The DBPath setter calls DBModule.GetAyannamsaValue() and the template-name setter calls DBModule.GetConnection(). GetCategoriesFromHMaster and GetQuestionsFromHMaster call GetCategories and GetQuestions. The yoga code calls GlobalFunction.SetLanguage and DBObj.GetYogaNames / GetYogaDetails. The ayanamsa loop reads AyanamsaValue directly. Some of these files already call other aliased members, such as House_KP's aer/afi and Teva's amr. Since I'm editing those lines anyway, I'll move them to bhavaMiddle, CalcBhavaDegrees and CalcPlacement. The other aar/aas/aat/aau/aav call sites probably live in files I still need to go through. The compiler will flag any I miss once the aliases are gone. The main edge case is overload resolution: a wrong guess that happens to match another signature would still compile, so each replacement needs to be checked against the original mapping.

No logic changes, so the project building cleanly is the main check. A regression test should cover at least yoga name/detail lookup, category and question retrieval, and prediction text lookup. Each should return the same results as before for fixed inputs.